Replaying a single level and doing worse wipes out the better completion percentage saved earlier. Marathon levels already keep the best result. Single levels should do the same, so a weaker replay never lowers progress that a player has earned.

In the single-level branch I scale the result by 0.7, into the band below the win score, so 50% becomes 35. I then write it into data.level[currentLevel[0] - 1].percentCompleted with no check at all. The marathon branch is different: it sets data.levelMarathon[_levelMaraton - 1].completedPercent only when the new result is higher. Because of that, a bad retry on a single level overwrites a good score. The fix is to copy the marathon's "only if greater" guard. A max-style helper would also work, but matching the existing pattern keeps both branches readable the same way. The comment above it needs rewording, since it currently describes the overwrite as intended.

I keep passing the freshly scaled result to _continueScreen.ShowContinueScreen rather than the stored best. The screen should still show this attempt's score. The comparison must use the already-scaled value, because the stored values are in that scale. Equal values are simply not rewritten, which is fine. A test should save a higher percentage, play a lower run, and confirm the saved value stays the same. A higher run should still replace it.